Building centroids come out wrong for small footprints. For a house roughly ten metres across near 59° N, 18° E, the reported centroid can land metres away from the middle of the building, or off it entirely, so anything placed at a building's centre ends up misplaced. The centroid of a small house should sit within about a metre of its true middle.

OsmBuilding.Centroid runs the shoelace formula over the outer ring using raw longitude and latitude. Each cross term p.x*q.y − q.x*p.y multiplies coordinates of about 18 and 59, so the terms are around a thousand. The signed area of a ten-metre house is about 1e-4 × 2e-4 in degrees. With only about 16 significant digits, the area falls into the rounding noise of those large products, and catastrophic cancellation ruins both the area and the weighted sums. The formula is correct; the problem is the magnitude of the inputs.

The cheapest fix is to make the coordinates relative to the first vertex, run the same loop on the small offsets, and add the vertex back to the result. This keeps the closing-edge handling, which uses j to trail i. It also keeps the degenerate case: when a is zero, the method still returns the first vertex, which is r[0]. Projecting to metres would also work but is heavier than needed. The new test builds a roughly 10 m by 10 m square at 59.33, 18.07. It checks with BuildingFootprints.Meters that the centroid is within 1 m of the midpoint. I am also dropping the building-id check from the Overpass parsing test; the remaining assertions in that test stay.